The storm-sewer design code no longer builds against the current domain and hydraulics types. It still refers to conduit shapes, section types and pipe-matching options by names those enums no longer use. It also pulls in namespaces that the design layer should not depend on. The design routines need to compile again and behave as before. That covers crown and invert elevations, rise and span comparisons when sizing conduits, and choosing between invert and crown matching at manholes and outfalls. The design solver cannot be run until this is fixed.

Right now this part of the design solver branches on enum members that the shared types, as far as I can tell, now spell differently. It checks ConduitShapeEnum.Box before converting a conduit's Rise from inches to feet when it works out upstream and downstream crown and rim clearances. It checks SectionType.BoxCulvert when it compares rise and span against the designed section data. It compares the node and outfall PipeMatchingType constraint against ConduitMatchingType.Invert to choose ConduitUpstreamInvertMatchingConstrainer or ConduitDownstreamInvertMatchingConstrainer. None of those names line up with the current definitions, so the file fails to compile.

The cause is a rename in the domain enums. Shape members now carry a ConduitType suffix, such as BoxConduitType, PipeArchConduitType and CircularConduitType. The matching option is Inverts. I could add aliases or shims that map the old names to the new ones, but that keeps two vocabularies alive. Fixing the call sites is simpler and leaves one source of truth. The sibling design files need the same treatment: the crown/invert constrainers, the section-assignment switch in the designer, and GVFConduit's crown setters and IsChannel. Several of them also import namespaces that are probably no longer valid here, such as GVFSolver, DesignNetwork, Syrofen.Framework, and the Diagnostic and UserInterface support namespaces. Those imports should go.

The section-type check is the one that needs thought, because it is not a plain suffix rename. Across the other design files, the shape whose Rise is kept in inches and divided by 12 is the pipe arch. So the inch-based section type in the rise/span comparison becomes SectionType.PipeArch, and the divide-by-12 branch follows arches, consistent with those files. The comment just above it still talks about box culverts and needs a look so it does not mislead. For the ConduitShape checks in the clearance routines, I keep the existing meaning by mapping Box to BoxConduitType. That way the box rise is still divided by 12 there, unchanged from today. Whether box and arch units really differ across the codebase is worth a separate review, not a silent change here.

Edge cases: the comparison has two paths, with and without DesignedSectionData, and both must use the same section-type test or sizing will compare feet against inches. The matching selection appears three times, for upstream manhole, downstream manhole and outfall. All three must move to Inverts, or the file still fails to compile. The cast from the constraint value to ConduitMatchingType still relies on the enum's underlying values, which is probably worth confirming.

Tests should first pin that the project builds. Then they should cover four behaviours. A pipe-arch section's rise and span are compared in feet, divided by 12. A box conduit's crown clearance still divides Rise by 12. A PipeMatchingType of Inverts at a manhole or outfall produces the invert-matching constrainer at the correct end. Any other value produces the alternative constrainer.